The IAP panel silently does nothing when a button, the panel, the screenshot image or a screenshot sprite is missing from the scene. A broken setup then looks like working code. Missing or out-of-range wiring should fail loudly and right away so it gets fixed.

Right now `IAPView` wraps almost everything in guards. `Awake` registers `Buy` and `ClosePanel` only if `m_buttonBuy` and `m_buttonClose` are non-null. `OpenPanel` skips the sprite when `m_screenshotImage` is null or the index is past `m_screenshots.Length`. Both `OpenPanel` and `ClosePanel` skip `m_panel` when it is null. These references are required for the view to work at all, so the guards only hide scene mistakes. I want to drop them and use the fields directly. A missing reference then throws in `Awake`, or when the panel opens or closes. An enum value with no matching sprite throws on the array index.

The test fixture builds an `IAPView` with only `m_buttonBuy` set. `Awake` would now throw on the null close button, so the fixture also has to set `m_buttonClose`, using a separate `Button`. The same guard removal also applies to the rearrange helper, whose `OnRearrange` now uses `TopItems` and `ImageBGs` directly.